The level-select screen keeps stale visual state. After you view a level with earned stars and then open another level, the old stars stay filled in. Sign-in reward buttons greyed out earlier also never turn back to normal once enough stars are collected. The screen should always show the current level's stars and each reward's real reachability. Separately, winning the last level should not unlock a level that doesn't exist, and a level whose progress key was never written should count as locked.

In UI_Leve, the task-panel code fills StarArray with spritesArray[5] once per earned star, read from PlayerPrefs. It never resets the array first. So viewing Leve_2 with 3 stars and then Leve_1 with none leaves three lit stars. I'll reset all three to spritesArray[2] before filling, since the fill loop already depends on that index range. The sign-in buttons have the same flaw. Each one is set grey when X is under its 5, 10 or 15 threshold and nothing ever sets it back. Rather than counting on the prefab, I'll add an explicit white branch in both map branches.

UI_SettleAccounts reads Leve_N+1 with the default of 0, so an unwritten key is never treated as locked. It also unlocks past the last level. I'll pass -1 as the default and check TheCurrentLevel against the links count. SettleTests then need -1 defaults when reading Leve_2 and Leve_3. In MenuTests I'll set Leve_2 to 3, view it, and then check that every Leve_1 star is Star_0 and that the reached sign-in button is white.